In the document viewer, opening a PDF from the file table works, but opening a Word document that the viewer is supposed to convert to PDF first does not produce a viewable PDF. Users who upload .docx files cannot preview them. They get an error or an unusable link instead of the converted document. The viewer should give the agent a URL that serves the document itself for a PDF, and a URL that serves a real PDF converted from the document for anything else. This needs to work without any alert interrupting the page.

The conversion branch loads a converter type by reflection and calls its ConvertToPdf method. It passes uploadPath and file.FileWebUrl with ServerUrl stripped off. It then turns the returned path back into a web URL with GetFileWebUrl and stores it in file.FileWebUrl. Elsewhere in this class, FileWebUrl is probably kept in a base64-encoded form, and a ConvertBase64ToNormal / ConvertNormalToBase64 pair exists for that. This branch ignores the encoding. Stripping ServerUrl from an encoded string does not leave a usable relative path, so the converter probably fails. The failure then lands in the catch block, which may surface as the alert the user sees. If conversion did succeed, a plain URL would be stored where an encoded one is expected. So I decode the URL before handing it to the converter and encode the result before storing it. That keeps the rest of the pipeline seeing the same form it sees for the PDF case. Changing the converter or GetFileWebUrl to understand base64 would spread the encoding into code that should only deal with paths.

The test should cover both branches through the real page. It writes a small PDF and builds a genuine .docx from a text file with headless LibreOffice, then clicks each file in DocViewer_table. It overrides window.alert so that an alert cannot block the page, and asserts that nothing was alerted. Conversion can be slow, so it waits several times for DocViewer_table.LastAgentJob. From the job it reads the XML written under _Temp, dated today, in the Xml folder, decrypts it with the site TripleDES key, and downloads the URL in FileInfo/FileWebUrl.

For the PDF, the served bytes must equal the file exactly. For the docx, the bytes must start with %PDF. Cleanup has to remove the uploads, each job XML, and the dated Pdf folder where conversions land, even when an assertion fails. A run that crosses midnight could miss these folders, which I accept.